When the favorite user changes, the view model crashes with a NullReferenceException if the previous or new favorite ID isn't in the loaded Users collection. For example, there may be no prior favorite, or the user is not loaded yet. The handler should tolerate missing entries and update whichever users are present.

Right now UserService_UserIsFavoriteFlagChanged looks up e.OldValue and e.NewValue in Users with FirstOrDefault and sets IsFavoriteUser directly on the result. The existing comment admits the assumption: both IDs must exist in Users, otherwise FirstOrDefault returns null and the assignment throws. That assumption is fragile. There is probably no old favorite the first time one is set, so OldValue is likely null or empty. An ID can also refer to a user not in the list.

I'll look up each user separately and only assign when a match exists. I'm not switching to First with a try/catch, because a missing entry is a normal case, not an error. Each lookup is independent, so a missing old favorite still lets the new one be flagged. A test should raise the event with an OldValue that isn't in Users and check that there's no exception and the new user gets IsFavoriteUser set. Symmetric tests should cover a missing NewValue and both IDs missing.